When a mix result draws its good quantity from several input lots, inputs that are not needed still get a picking-out record written with quantity 0. Only the lots actually consumed should be touched, and cancelling the result should return every input lot to its original quantity.

The loop walks every detail that has an ItemID and positive stock and issues a picking-out through StockInOutUpdate with code "25". It does not decrement StockItem.Qty. The existing comment says it also does not stop once newStockQty reaches 0, so any input after the quantity is covered gets a zero-quantity picking copy. That is noise at best. It could also confuse the cancel path, which probably walks those records to put stock back; I still need to check that.

The fix is to break out of the loop once newStockQty is 0, as the good-box loop already does. The check goes after the StockInOutUpdate call, so the input that exhausts the quantity still gets its own record. The reduction of newStockQty probably happens earlier in the same iteration, which I should confirm. I prefer a break to a continue or a qty-0 skip because later inputs can never contribute anything. firstDtl is set from earlier iterations, so it is unaffected. The comment needs updating to match.

The test should add a third lot that the mix does not need. After the result, it should assert 0, 10 and 30 for the three lots. After CancelProductRouteResult, it should assert 60, 80 and 30.